The monitoring tests cannot yet check what the main window's web map actually draws, such as vehicle icons or built routes. Tests need a simple way to put the main form onto the Google web map and get that map control, so they can render it to a picture and check pixels at given positions.

The test helper class already gives tests access to the main form's parts. For example, CurrentData picks the single CurrentDataForm out of the docking manager's tool windows. Nothing does the same for the map. The map window picks its map from a combo box of MapInfo entries. Which map is first depends on the settings and on which plug-ins load. So a test can't count on form.MapControl being the GMap-based web map. I want a static helper that takes a MainForm, casts form.GisManager to GisManager, and reaches GisForm.MapsComboBox. It then selects the one item whose MapType is GoogleMaps and returns form.MapControl.Control cast to GMapControl.

I drive the real selection through the combo box rather than building a control by hand, so the switch goes the same way it does for a user. That way form.MapControl's Geo2Dev and CurScale match what gets drawn. Single() fails loudly if the Google entry is missing or appears twice, which is what I want in a test. The cast also assumes that switching the map is synchronous. The route and current-data tests will use this helper to compare GetBitmap pixels against projected positions. The helper needs imports for GMap.NET.WindowsForms and ZalbeNex.GIS.Controls.